The scene tests press buttons by calling the handler directly on the script that owns it, such as BossBattle.BossAttackCheck or Epilogue.MainLobby. A test like that still passes when the button is never wired to its handler, so a broken button in the boss scene goes unnoticed. The tests should press the actual buttons, and the scene setup should wire them.

BossTests keeps a Press constant that calls BossBattle.BossAttackCheck. The epilogue test calls Epilogue.MainLobby. Both reach the handler on the component and skip the button entirely. The scene builder for the boss scene fills the components but probably never wires SlashButton or the epilogue's NextButton to anything. So the tests cannot tell a working button from a dead one. The same problem exists in Play and MainLobby, where GM.Slash, MivolorLevelGUI.LevelupButton and the mission buttons are called directly.

I'll have the builder wire bg.SlashButton to bb's BossAttackCheck and ec.NextButton to ec's MainLobby. Then the tests will call SlashButton.BossAttackCheck and NextButton.MainLobby, addressed by button object name. I could add separate wiring assertions instead, but calling through the button checks the wiring and the behaviour in one step. The other scenes need the same treatment, including the GM SlashButton and MivolorButton wiring. Each test should also check what follows the press: the boss clear prefs, and that the scene becomes MainLobby.